When track data comes in without an "iconUri" entry, building the player track fails with a UriFormatException, so the whole track is lost just because its icon is missing. The track should still load, with its icon left empty, and everything else populated normally.

Right now the constructor reads "iconUri" with GetValueOrFallback, falling back to string.Empty, and passes the result straight into new Uri. The existing comment already admits the failure: a missing key yields new Uri(""), which throws UriFormatException. The null handling in GetValueOrFallback doesn't help, because the empty fallback is itself an invalid URI. I'll read the value into a local first and only construct the Uri when string.IsNullOrEmpty is false, leaving IconUri null otherwise. I'll reword the comment to say a missing "iconUri" leaves IconUri null. Catching the exception would hide real malformed values, and a placeholder Uri would invent data.

Code that reads IconUri probably assumes it is non-null, so its consumers still need a look for null handling. A whitespace or malformed string still throws, which this doesn't address. Tests should check that data without "iconUri" builds a track with a null IconUri and intact TrackName, ArtistName and SourceKey, and that a valid value still gives the expected Uri.